In SetValueEx, the locals that hold the value being written are named `str` and `num2`. The names say nothing about which registry type each one belongs to, so reading the REG_SZ and REG_DWORD branches takes more effort than it should. The locals should be named for the data they carry. Behaviour must not change.

SetValueEx switches on lType. In the string branch it appends a NUL to vValue and stores the result in `str`. It takes the length after the NUL, so cbData counts the terminator, and passes both to RegSetValueExString. In the REG_DWORD branch it converts vValue with Conversions.ToInteger into `num2` and passes it by ref to RegSetValueExLong with a fixed size of 4. The names `str` and `num2` only tell you the type, and `num2` is also easy to confuse with `num`, which holds the return value. I'll rename them to `stringData` and `dwordData` so each one matches its branch.

This is a local rename only. The declarations and their uses inside the method change, and nothing else does. The NUL handling, the length calculation, the 4-byte size, the checked context and the ref passing all stay the same. I'm leaving `num` and `result` alone. Since the variables are local, no callers need to change. The existing tests should still pass as they are: "abc" still writes 4 bytes, and a DWORD value that can't be converted still throws.